Nothing in the test suite covers the guide a new role sees the first time it opens the fate (social) screen from the world map. If that guide stalls, such as a dialog that never advances, a panel that never opens, or the final step never telling the server the guide is done, a player could end up stuck or shown the guide again. I want a test that plays this guide from start to finish with the clicks it asks for. It should confirm the guide ends with no guide running and the server holding the fate-guide flag.

The task tests already drive panels through the fake server, for example the chain-quiz test that opens the task panel. The fate guide, though, is only triggered by a fresh role's first visit to the social screen, and nothing exercises it. The steps are scripted in the game's Lua, so the test has to follow them by watching for panels rather than calling guide code directly. My plan is to enter the world map as a new role ("guided"), click "Container/social", and pump until the DialogPanel appears. At that point GuideProxy.instance.curType should be FateGuide. I then tap goButtonNext twice, with a short EngineLoop.Run between taps so the dialog's text and animation settle before the click registers.

The guide next opens AddLabelPanel and points at "root/bg/btnclose". I wait for that panel and then click its close button. Timing matters here. A DialogPanel may still exist from the earlier steps, so waiting for "a dialog" alone could match the old one. I therefore also require GuideProxy.instance.step == 4 before I take the dialog reference. After one more tap the guide should finish.

The end state is what matters most. I pump until the server has received an MSGID_CPDB_REQ_DATAFLAG frame, then check that its dataFlag is GameDataFlag.FateGuide and that curType has returned to TypeNull. That confirms the guide reports itself as done and does not linger. Pump returning true stands in for "this happened within the time allowed", so a stalled step fails at a clear assertion rather than hanging. The test only needs the existing helpers in LobbyTests, ZoneListener, UIManager, EngineLoop, UICamera and the server fixture. The "guided" role probably has to exist in the fixture without the flag already set, and that still needs a look.